Saving a game record to a file takes too much work at each call site today. The caller opens a Shift_JIS writer, works out the format from the extension, and then hands both to the writer. The WhaleWatcher analysis mode does exactly this. I want one call that takes a path and a tree and writes the record to that file in Shift_JIS, in the format its extension names.

Right now the writer class has two separate pieces. GetFormat maps an extension such as ".kif" or ".ki2" to a KifuFormat. Save writes a MoveNodeTree to any TextWriter in a given format, and for CSA it hands off to CsaWriter. Everything else is left to the caller. In the AppModes code, the caller builds a StreamWriter with Ragnarok.Util.SJisEncoding, calls GetFormat on the same path, and then calls Save. The encoding choice and the extension lookup are repeated wherever a file gets written, and they can drift apart.

I'll add a path-based entry point next to Save. It resolves the format through GetFormat, opens the file with overwrite rather than append using KifuUtil.DefaultEncoding (which I take to be Shift_JIS), and delegates to Save. The TextWriter overload stays, so any code that writes to other targets keeps working. The analysis-mode caller then shrinks to a single call. A test should save a small tree to a ".kif" path and a ".ki2" path. It should then read the bytes back as Shift_JIS and check that the kanji round-trip and that the right format was chosen.